The boss intro only lasts its full time the first time it plays. After a restart or a later boss level it ends almost at once. Also, a second headshot in the same scope view leaves the earlier headshot mark behind. After a restart, the mark may not appear at all. Each intro should run its full length, and only one mark should show.

When the boss intro finishes, the code hides the bossshuomingL entries and switches the state to sniperModeClose, but it never resets bosshuomingTime. The timer probably keeps its old value, so the next intro passes the limit straight away. I'll set it back to zero at the same point where the intro closes, so every later intro starts from zero.

For the headshot mark, the current code creates a new baotouObj clone under zuji and clears shanchuObj when the list isn't empty. Clearing only drops the references. The old clone stays in the scene until shanchubaotou destroys it later. I'll call shanchubaotou before the clear so earlier clones are destroyed first. That is probably what it does with the list, but I should confirm it. A restart seems to leave zuji inactive, so I'll activate zuji when a mark is placed. A test should cover a headshot right after a restart, two headshots in one view leaving one clone, and a tap removing it.